The lazy-loaded navigation properties on our service models, such as the ComplianceVisit, Noncorporate and AddressCountry lookups behind the foreign-key columns, no longer resolve properly. The DTO `_X` lookup helpers now take a complete query. These getters still pass only a filter fragment, and they do it in several inconsistent shapes (" WHERE EntryID=", " EntryID = ", "[EntryID] = ", "where ..."). Every foreign-key navigation getter in this file, and its siblings across the models, should again load the related record by its EntryID in the form the helpers now expect.

Each getter first checks its key. Some require ComplianceVisitFK or NoncorporateFK to be at least 1, and others require PhoneCountryCodeFK to have a value. It then fills a private backing field on first access by calling the matching `DTO.X_X` helper and taking element 0. The text it passes is only a WHERE clause with the key concatenated in. The helpers now probably treat their argument as a full statement and no longer prepend the select. If so, a bare " WHERE EntryID=5" is not a runnable query and the lookup fails. Across the models the fragments also differ: some have a leading WHERE, some have none, some use lowercase "where", some bracket [EntryID]. That inconsistency is probably why patching the helper to guess the caller's intent is worse than fixing the callers.

I'll make every caller pass a complete "SELECT * FROM tb<Entity> WHERE EntryID=" + key, following the tb-prefixed table naming already used elsewhere, such as tbApplicationSubmittedItems. I'll keep the guards, the caching into the backing fields and the [0] indexing exactly as they are. The only thing that changes is the query text. Collection getters that append an extra " and " + sqlFilter still work, because the appended clause follows a WHERE that is now inside the full statement. Each table name has to match the entity the helper returns. For example, AddressCountry_X must get tbAddressCountry even when the property is named after PhoneCountryCodeFK.

The same change has to go into every model that calls an `_X` helper, including the blocks guarded by #if REPEAT. I still need to search the rest of the project for other fragment-style callers. A test should load a record whose foreign keys point at existing rows and assert that each navigation property returns the entity with the matching EntryID. It should also check that a key below 1, or a null key, still yields null without running a query.